The split-feature editing work relies on particular ids being present in the editing add-in configuration. The command looks up its checked tool by id, the dialogs look up their tools by id, and the split dialogs need their embeddable controls registered. Nothing checks today that the configuration file declares these entries or maps them to the right classes. A typo or a dropped entry only shows up at runtime inside ArcGIS Pro. I want an automated check that these declarations exist and point at the expected class names, so that a broken configuration fails in the test suite.

The test class already covers edit-completed events, for example publishing created features and checking which object ids are heard. Nothing in it reads the DAML configuration. The split code resolves the tools, the command and the embeddable controls by string id. If the configuration and the code drift apart, the failure happens silently when the id is looked up. I cannot build the tools to check this, because constructing them loads WPF. So the safer check reads the records themselves: load the configuration into the customization registry and compare each record's ClassName with the expected type name.

I need the real ADEditing.daml on disk. To find it I take the test source file's location through CallerFilePath, go up two folders to the repository folder, and then descend into 014_ArcGIS/src. This avoids copying the file into the output, though it assumes the test source stays at that depth, which probably still needs a look. The registry's AddConfiguration also takes an assembly path. I pass ArcGIS.Desktop.Editing.dll under AppContext.BaseDirectory. The registry is static state, so I call Reset first to keep earlier tests from leaking records into this one.

The test should pin down three command records, for esri_editing_SplitFeatureTool, esri_editing_SplitLineTool and esri_editing_SplitFeatureCommand. Each must map to its class in ArcGIS.Desktop.Editing. The test should also require the two view-model ids to be present in the esri_embeddableControls category. A null-conditional on Find turns a missing record into an equality failure instead of a null-reference error. The file also needs new usings: System.IO, Linq, CompilerServices, Xml.Linq, the Framework and Registry namespaces, and an alias for the internal FrameworkApplication.